Building contours in code gives wrong geometry in several places. An arc with a negative radius, which should only mean it runs clockwise, gets a negative bounding box, and its start and end points land on the far side of the centre. A curve's end point is taken from the second-to-last point, not the last. Deleting the last element by index skips the last-element path. Callers must also pass a Preview flag they never use. Contours need to be correct so that they can be split, reversed and exported to NC programs.

In `addArc` the `Radius` argument feeds the element's `Radius`, its bounding `Rectangle` and the start and end points computed from `Startang` and `Arcang`. That works only while the radius is positive. Newer arc callers use the sign of the radius to show direction, with a negative value meaning a negative sweep. Take a radius of -10 around the origin. The rectangle's X becomes centre + 10 and its width -20, so the box is inverted. Cos and sin are also multiplied by a negative number, which puts both points on the diametrically opposite side. Any drawing, hit test or export that reads those values is then wrong.

I don't want to strip the sign from the stored `Radius`. The direction information lives in it, and a reversed arc has to be able to flip it. So I keep `Elements(...).Radius = Radius` as it is and use `Math.Abs(Radius)` only where a length is meant: the four rectangle fields and the four point coordinates. The sweep direction already comes from the sign of `Arcang`, so the points are correct with the absolute radius. The comment with the centre (5,5) and radius 2 example still holds. One edge case is a full circle given with a negative radius and a 360-degree sweep. Its start and end should coincide on the positive-X side of a zero start angle, and the absolute radius gives that.

`addCurve` sets `Endpoint` to `points(UBound(points) - 1)`. That is the second-to-last point of the array, not the last, so the curve's end does not match where it really stops. Chaining the next element, reversing it or exporting it would leave a gap. The end should be `points(UBound(points))`. Another edge case is a single-point array: the old index would be -1 and fail, while the new one gives start and end as the same point. The `Curvepoints` reference sharing stays as it is and is already documented.

`DelElement` checks `ElementNumber = Me.ElementCount` before calling `delLastElement`. Indices here are zero-based, because the element list is read with `Elements(Elements.Count - 1)` for the last element, so that condition never matches a valid index. Deleting the last element therefore always goes through `Elements.RemoveAt`, and whatever extra bookkeeping `delLastElement` does is skipped. I still need to look at what that bookkeeping is. Comparing against `ElementCount - 1` sends the last index where it was meant to go.

The `Preview` parameter on `addLine`, `addRectangle`, `addCircle` and `addText` is required even though most non-interactive callers pass False. Making it `Optional ... = False` lets importers, exporters and tests leave it out. Existing positional calls keep working, because the parameter keeps its position and only gains a default. I should check that no call relies on named arguments in a way that would now resolve differently. That is unlikely, since the types don't change.

Tests should check the following. A clockwise arc built with a negative radius keeps the negative `Radius` and the centre. Its `Rectangle` has positive width and height equal to twice the magnitude. Its start and end points lie on the correct side. A full-circle case with a negative direction behaves the same way. A curve's `Endpoint` equals its last point. Deleting the final element by index goes through the last-element path, and the other adders can be called without a Preview argument.